Permission checks describe the operation being attempted with a scattered set of names such as Default, Edit, Void, All, ToSave, ToLoad, Import and insert. Different services use different ones for the same idea, so category rules and the "View" mode guard only behave as intended when the caller happens to pick the matching name. Saves, imports, inserts and deletes can slip past checks written for another value. Operations should be classed simply as reads or writes, consistently in every service, so access rules mean the same thing everywhere.

Today the tenant-aware CheckStatus defaults its operation to EOpeartionType.Default. It refuses an Admin application in a project whose status is View only when the operation is Edit. In the per-category check, a rule whose operation is Edit allows everything, and any other rule allows only its exact operation. Other callers pass ToSave, ToLoad, Import or insert. The sibling provider defaults to Void and treats All as its catch-all. So an import or insert from an Admin in View mode never equals Edit and probably passes the guard. A rule stored as Edit and one stored as All mean the same thing but are checked in different places. The root cause is too many overlapping operation names.

I'm collapsing everything to two values, Read and Write. Mapping each old value onto a separate new one would keep the ambiguity. In this file the convenience overloads and the optional parameter default to Read. The View-mode guard fires on Write. Write becomes the catch-all rule operation, so a Write rule allows both reads and writes, while a Read rule allows only Read. A category with no rule for the application type is still refused. Every caller must move over in the same pass: saves, imports, inserts and deletes to Write, and loads to Read. The enum definition and any stored rules in DocumentConstants still need a look so that old values don't linger.

Tests should cover these cases. A Write rule lets Read and Write through. A Read rule refuses Write. A missing rule throws. An Admin session in View mode gets ProjectUnavailableException on Write but not on Read. The short overloads behave as Read.